The expression-to-condition translator in LorveZo.Service.Core carries locals that exist only to be returned or enqueued on the next line. One of them is never read at all. Sibling helpers elsewhere in the core have the same habit. The aim is to tidy these spots so the code reads directly, while the generated conditions and the helper results stay exactly as they are today.

In the member visitor, when the member's expression is a lambda parameter, the code calls Visit and stores the result in `expr`, which is never used. Only the side effect of visiting matters before the member name goes into `m_conditionParts`. Three other spots follow the same pattern and are easy to inline. The conditional visitor compiles and invokes `c.Test` into `t` and then casts it. The binary visitor's comparison and logical branch enqueues an evaluated `identifier`. The arithmetic path formats `condition` and then enqueues it. Inlining each of these keeps the order of evaluation intact. That matters here because `Visit(b.Left)` and `Visit(b.Right)` each push onto the queue and are dequeued straight away, so I must not move any call past a `Dequeue`. The left and right dequeues are kept as named locals because they are passed to the format string.

A dead-store warning probably surfaced this, and the same cleanup applies to the table-name regex helper, the JSON deserializer and the date conversion helpers. Behaviour should not change. That includes the cast exception when a test does not evaluate to bool. Existing translation tests of parameter members, conditionals, comparisons and arithmetic should still produce identical strings.